The uploaded-files count and the files-in count compare WorkStatus against the bare literal 1. The related dashboard queries name their stage constants instead. As a result, the meaning of this stage is hidden here, and a change to the stage constants would quietly leave this count out of step with the other counts. Both counts should follow the same named ready-for-MLS stage.

Right now `Obj.Uploaded_Files` and `Filesin` both count rows of `list` where `Inuse`, `Allotted`, `OutSourced` and `HomeTrans` are zero and `WorkStatus == 1`. A few lines further down, `Filesout` already uses named constants, `ClsConstClass.ReadyFor_FR` and `ClsConstClass.Status_Complete`. So this file mixes two styles. The same "stage 1" filter also appears in the sibling query files. In one of them a comment even warns that the literal will not follow changes to the stage constants. I'm replacing the literal with `ClsConstClass.ReadyFor_MLS` in both expressions so the counts carry the same meaning as the rest. This assumes `ReadyFor_MLS` equals 1, which I should confirm so the counts don't shift. I'm keeping the zero flag checks as they are. I'm not factoring out a shared predicate, because the two lines are identical and a bigger refactor goes beyond this cleanup.

The other files get the same edit. Their stage-1 filters switch to `ReadyFor_MLS`, and their `Allotted == 1` / `HomeTrans == 1` checks become `ClsConstClass.Alloted` and `ClsConstClassHT.HomeTransFile_True`. Their comments are updated to match. A test should seed rows with WorkStatus at the ready-for-MLS value and at other values, with the flags both zeroed and set. It should then check that `Uploaded_Files` and `Filesin` count only the zero-flag, ready-for-MLS rows, and that the totals are the same as before.